The Aster spot user connection no longer builds. The shared REST helpers it calls for account data, open orders, user trades, server time and API-key validation seem to have renamed their cancellation parameter, so every call site that passes the token by the old name fails. The helper that creates the HTTP client also no longer resolves from this code. I want this file compiling again against the current helpers, with the same behaviour as before: the same endpoints, the same timeouts, and cancellation still reaching each request. Until then the connector cannot be shipped.

Every REST call in this part of AsterSpotUserConnection passes its CancellationToken by name, as cancelToken. That covers SendSignedAsync for /api/v3/account, /api/v3/openOrders and /api/v3/userTrades, and SendPublicAsync and SendSignedAsync inside IsValidAPIKeyByExchange. The other partial file has the same pattern for ping, time, the listenKey calls and order placement, and it is moving to a parameter named token. So the shared REST service probably now declares the parameter as token, and every named argument using the old name is a compile error. The fix is to rename the argument at each call site to token and leave the values alone. The cts.Token sources, the CancelAfter(120 seconds) caps, the 45000 receive window and the query dictionaries all stay as they are.

I could drop the names and pass the token by position, but I'll keep the named form. The token sits after optional parameters, and query follows it in the userTrades call. Positional arguments would depend on a parameter order I would rather not rely on, and a wrong slot could silently bind the token to something else or fail the build in a less obvious way.

The second issue is the call to Braroro.Utils.HttpUtility.Create in IsValidAPIKeyByExchange. It no longer resolves. Probably some nearer namespace or type called Braroro now shadows the root one from inside this namespace. Qualifying it as global::Braroro.Utils.HttpUtility settles the lookup without adding a using alias or touching the other namespace. The other partial file needs the same qualification where it builds its handler, so both halves of the class resolve the helper the same way. That file also needs its order-placed event to convert the order ID to a string with the invariant culture, because the ID type appears to have changed. I'll keep that out of this file, which does not deal with it.

No runtime behaviour should change. Verification is mainly a clean build of both partials. Beyond that, a test should confirm that a cancelled or timed-out token still aborts a signed and a public request, to prove the renamed argument is really wired through. API-key validation should still sync the server time before it sends the signed account request.